A risk analyst can start a stress test on a portfolio, but there is no way to read back the result once the background job finishes. We need a way to fetch one completed stress test for a given portfolio and get back the scenario, the loss amount and percent, the baseline and stressed VaR, and the completion time. Tests that don't exist, or haven't completed yet, should come back as not found.

Right now the file only has TriggerStressTestEndpoint, which queues the work. The stress job fills in the stress_test_results row with status 'Completed', portfolio_loss, portfolio_loss_percent, baseline_var, stressed_var and completed_at, but nothing exposes that row by its stress test ID; the dashboard only reads the loss percent and stressed VaR of the latest completed result per scenario. I'll add a GET on /api/portfolio/{portfolioId}/stress/{stressTestId}, restricted to the RiskAnalyst role like the trigger. It takes no request body, and I'll parse both route values as Guids myself, so a malformed ID gives a validation error rather than a 500. The query filters on portfolio_id as well as stress_test_id, so a test ID can't be read through the wrong portfolio. It also requires status = 'Completed', so pending or failed runs return 404, the same as missing ones. That keeps the shape simple, but callers can't tell "still running" from "doesn't exist". If that matters, a separate status endpoint is probably the place for it.

I'll query with Dapper over NpgsqlDataSource, as DashboardService does, and map columns to GetStressResultResponse. baseline_var and stressed_var need explicit aliases ("BaselineVAR", "StressedVAR"), because the default snake-case matching probably won't reach those property names. I still need to check that the response type's property names match the aliases and that snake-case mapping is turned on. Tests should cover a completed row returning all fields, a pending row returning 404, a wrong portfolio returning 404, and bad Guids being rejected.